Creating a GameObject that holds a UI Canvas is done in several inconsistent ways across our scene-building code. One file keeps its own private helper for this. Other scene builders repeat the same two steps by hand: create the object, then add the Canvas component. Sometimes they call AddComponent directly and sometimes they go through Build.Add. We want a single shared way to make a canvas object, with the same name, parent and active options as our other builders. Every scene should use it, so canvases are built identically everywhere and new scenes stay short.

In this file a private static Canvas(name, parent, active) calls Build.Obj(name, parent, 0f, 0f, active), adds a Canvas component and returns the GameObject. The title, stage-select, treasure-house, how-to and Kamcord test scenes all use it. Other scene builders cannot reach a private helper, so they repeat the work. One calls Build.Obj for "UI" under the UIManager and then ui.AddComponent<Canvas>(). Another calls Build.Obj for "Canvas" or "ResultCanvas" and then Build.Add<Canvas>. All three do the same thing in slightly different forms. The need is to have one place that owns the pattern, not to fix a bug.

The obvious home is the Build class. It already has Obj, Text, Image, Button, Sprite and the generic Add<T>, and every scene builder talks to it. I'll move the helper there as a public static Canvas with the same signature: name, optional parent defaulting to null, and optional active defaulting to true. Its body stays the same except that it calls Obj directly, since it now sits inside Build. Then I delete the private copy here and switch every call site to Build.Canvas.

I could instead leave the helper private here and just tidy the other files. That does not remove the duplication. I could also write a generic "Obj plus component" builder, but Build.Add<T> already does half of that and the call sites would stay two lines. A named Canvas builder matches how Text, Image and Button already work.

There is one naming point to check. Inside Build, a method called Canvas that also uses the type Canvas in go.AddComponent<Canvas>() could be ambiguous. The old private helper in this file already did exactly this, and C# resolves a name in a generic type-argument position as a type, so it should compile the same way inside Build. Still, I'll confirm it builds. Call sites inside Build can't use a bare Canvas(...) to mean the type, but none do.

Behaviour has to stay exactly the same. The helper places the object at 0f, 0f through Obj. The hand-written call sites used Build.Obj with only a name, or a name and a parent. I should confirm that Obj's default position and active state match what Canvas passes, so those objects land in the same place and stay active. Names and parents stay as they were: "UICanvas (1)" under ThiefManager, "InfoCanvas", "UICanvas", "Canvas", "ResultCanvas", and "UI" under UIManager. Children hang off the returned object's transform as before. It's also worth searching the project for any other Obj-plus-AddComponent<Canvas> pairs I might have missed.

A test should build each affected scene and check three things. Each named canvas object exists with exactly one Canvas component. It sits under the expected parent. Its active state is unchanged, including the inactive DialogManager child under "UICanvas (1)", which must still start inactive. A small direct test of Build.Canvas should cover the default parent and active values and an explicit inactive call.